The high score screen's loop that fills in each score text names its local variable `textmash`. That is a typo for "text mesh" and makes the code harder to read and search. The variable should get a clear, correctly spelled name. Behaviour must not change.

In Start, HighScoreRetriever loops over the highscores array. For each entry it gets the tk2dTextMesh component, sets its text to GameSettings.GetHighScore(i%3, i/3), and commits it. The local holding the component is called `textmash`, which looks like a misspelling of the component type. I'll rename it to `textMesh` in camelCase so it matches the type it holds. This fits the same cleanup going on elsewhere, such as renaming `bisVibrateOn`, `m0` and `num1`/`num2` to clearer names.

The variable is local to the loop body, so the rename stays inside those few lines. Nothing outside depends on it. I'm leaving the index arithmetic (i % 3 for difficulty, i / 3 for game mode) and its comment as they are. A full rename avoids missing any use, and the compiler will flag a stale one. No new test is really needed. At most, check that the high score labels still show the same values.